Several curve and morph components have behaviour that nothing checks, and a regression in any of them would go unnoticed. A bi-arc whose two tangents both point along the chord should come out as the plain straight line between the points. A Bezier span should leave along the start tangent and arrive along the end tangent. Both tangent-line components should refuse circles that are not co-planar, with a clear error. The cage morphs should carry a point lying on the cage exactly with the deformed cage. I want tests that pin all of this down.

The test class already holds GUID constants for components such as Interpolate, Circle3Pt and TangentsEx. It also has helpers: Solve runs a component by id, Values reads an output and Messages collects runtime messages. For BiArc, which is called directly, there are tests of the ordinary solve and of the failure when both tangents are zero, where Solve returns false with a null curve. What I lack is coverage of the borderline inputs where these solvers most likely break: degenerate geometry, sign conventions and out-of-plane inputs. I'm adding tests, not changing behaviour, so each test states what the components should do and I still need to confirm they pass against the current code.

The first gap is the bi-arc with both tangents equal to the chord direction. A bi-arc construction like this probably divides by something that vanishes when the tangents are parallel to the chord. The right answer is the segment itself, not a failure and not a near-infinite-radius arc. So I call BiArc.Solve with a = (0,0,0), b = (10,0,0) and both tangents (1,0,0). I assert that it succeeds, that the curve is a LineCurve, and that its ends meet a and b to nine digits.

The Bezier span needs its own constant for the component id, and so do the internal tangents, since only TangentsEx is there now. For the span, the easy mistake is the sign of the end tangent. The control point could be placed at end plus tangent, not end minus tangent, which flips the arrival direction. I give a start tangent of +Y and an end tangent of −Y between (0,0,0) and (10,0,0). The curve should then start along +Y, finish moving along −Y, and bulge into positive Y at mid-domain. Checking the dot products above 0.999 and the sign of the midpoint Y catches a reversal from either end.

For the tangent lines, I run both the external and internal components in one loop. The input is a unit circle on WorldXY and a second unit circle centred at (5,0,−2), below that plane. Neither component should give any lines, and each should raise the error "Input circles must be co-planar". The circle sits on the negative side on purpose: a coplanarity check that only measures a signed distance one way would let it through.

For the cage morphs, I build a 4×4×4 box mesh and triangulate it, and make the target by scaling a copy by 2 about the origin. Since the whole deformation is a uniform scale, any point on the cage should go to exactly twice its position. I put three vertices on three different faces: (1,1,4), (4,3,1) and (2,0,3). Points lying on the cage surface are the sensitive case for generalised barycentric schemes, because weights can blow up or go undefined right on a face. I run both CageMorph and MorphObjects, which probably share that weight code but reach it by different paths, and compare against (2,2,8), (8,6,2) and (4,0,6) to six digits.

No production code has to change for these, beyond whatever the tests turn up. I also still need to check that the CageMorph and MorphObjects ids are already defined in the class. The tolerances are tight enough to catch a wrong formula, but loose enough for floating-point noise in the morph weights.